In the MIMEVEX handler, fixing a cell on a lab row doesn't always clear that row's error. For example, entering a result_value after editing another cell on the same row leaves ERR05 in place. The check should see the corrected value so a fix on the same row clears its error.

Check_MIMEVEX caches a row's upper-cased strings: result_value, result_type_code, reportable_result, detect_yn and validate_yn. It reloads them only when e.Row differs from _Row, so several columns of one row can be checked without re-reading it. When a user edits cas_rn and then result_value on the same row, _Row still points at that row, and the stale empty result_value keeps ERR05 alive. The doc comment already says callers must reset _Row before changing a cached column. Grid_AfterCellUpdate does that for result_type_code only, so the other cached columns fall through.

I don't want to add more resets at each caller. Check_MIMEVEX knows from e.Column which column changed, so it can drop the cache itself whenever that column is one of the cached five. The ordinal has to map onto the MIMEVEX enum, which probably mirrors the column order. Edits to uncached columns keep the cache, so the per-row saving stays. The doc comment needs rewording too.

The test should load the example EDD, edit cas_rn and then result_value on lab row 1, and assert that ERR05 is gone. For that, the test host has to write a real value. An empty string should probably become a null cell.